On the PvP page, the rank list can't be switched. It only shows the friends' ranks. The checkboxes for global versus friends ranks and for top page versus around-me do nothing. Wire them up so that clicking them reloads the list. The global ranks should load from the first page, around-me should show the rows around the player, and friends should go back to the friends' list. Players need this to compare themselves beyond their friends.

The PvP page setup builds the rank row prefab and the grid, and hooks up the reward button. Nothing configures the page's checkboxes. totalRankCheckbox, myRankCheckbox and topRankCheckbox sit as loose boxes with no radio root or receiver. The friends box is only a child object with no UICustomCheckbox on it. So no click ever reaches PVPMain.ToggleRanking, and the list stays on the friends' ranks. I will add the missing component to friendRankCheckbox. Then I'll put each pair under its own group object, "rankTabs" and "viewTabs", and make that object the radioButtonRoot so the two groups don't uncheck each other.

Only the box the page reads gets eventReceiver and functionName "ToggleRanking" plus radioButtonID 1. Its partner has a null functionName and startsChecked, so it is probably the initial state (friends, top). When the read box turns off at start, that probably sends notices, and the page's ignoreCnt_ seems meant to swallow those two. That is why only one box per group notifies. Letting both notify would probably double the toggles. The test should click totalRankCheckbox and expect a page-1, type-1 getpvpranklist request with the player's row at their rank. Clicking myRankCheckbox should send getpvpranklistaroundme and give 11 rows, and clicking friends should bring back the single row.